Three things in the game loop misbehave. An eaten fish being pulled toward the player's mouth moves away from it instead of into it. A small fish that locks onto the player swims left but picks a target to its right, toward the player, so it does not really flee. And saving a game waits on and closes the wrong async handle instead of the one returned when opening the save container. All three should work as intended: prey drawn into the mouth, small fish fleeing left, saves waiting on their own container open.

In the eaten-fish branch the target X is player.position.X - player.scale * 150. When that target is greater than the fish's X the code subtracts 5, and when it is less it adds 5. So the fish steps away from the target every frame and never reaches the mouth. Swapping the two steps makes it close in. Since it moves 5 per frame, it can overshoot and settle within 5 units either side of the target, or stop dead when it lands exactly on it. A test should place a fish and a shark at the mouth of a player facing left (direction 2), run a few frames, and check that both are eaten and that the fish ends within ±5 of the target. The shark's bound depends on its own approach code, which this change does not touch.

For the fleeing small fish, the code already sets direction 3 and speed.X = -maxSpeed. But the target is position.X - randomizer.Next(-400, -100). Subtracting a negative number puts the target to the right, toward the player. Adding the random value instead gives a target 101 to 400 units to the left, which matches the speed. The comment needs rewriting to say this. A test should lock a fish on and check that targetLocation.X is less than position.X and that direction is 3.

In the save path, BeginOpenContainer returns containerResult. Yet WaitOne and Close are called on result, probably the earlier device-selection result, so the wait does not track the container open at all. Both calls should use containerResult. The load path has the same mistake with its r handle, so it needs the same fix.